The save-data helpers for night results and the audio setting are hard to read. Get_NightLost, SetNightIsFinallyWon and GetAllGameAudioSetting keep their values in one-letter or throwaway locals such as _k, t and k. SetNightIsFinallyWon also sets t to 1 and then overwrites it straight away, and SetAllGameAudioSetting copies its argument into a string before saving it. I'd like these to read clearly, with names that say what each value means, and no change in behaviour, saved keys or the analytics event.

Get_NightLost reads the "NightFailed" key plus the night number and falls back to 0 when the key is missing. SetNightIsFinallyWon, in its else branch, writes "Night_Won" plus the number as 1. It then sets a local t to 1, overwrites it with Get_NightLost, and passes it as the value of the "Won_trying" analytics event. The audio getter starts k at true and replaces it with the parsed "Game_Audio_Setting" string if that key exists. The setter stores _v.ToString() through an extra local. None of these is a bug. The generic names just hide meaning, and the dead assignment of 1 suggests a default that never applies.

I'll rename the night locals to lostTimes and the audio one to audioOn. In SetNightIsFinallyWon I'll declare and assign lostTimes in one statement, and in the setter I'll pass _v.ToString() straight to PlayerPrefs. I'm only renaming, not restructuring things like replacing HasKey with GetInt's default overload, because the goal is readability with zero risk to saved data. Key strings, the default of 0 losses, the default of audio on, and bool.Parse all stay exactly as they are.

Other parts of the project get the same kind of cleanup: unused fields go in the audio manager, and parameters such as _int and _d get real names. Those changes are independent. A test should confirm that Get_NightLost returns 0 with no key and the stored count otherwise, that winning a night sends that count, and that audio round-trips true and false with true as the default.